The date and time validators in Utils throw exceptions on some numeric input when they should simply return false. IsValidDate crashes on numeric strings shorter than eight characters and accepts a day of "00". IsValidTime crashes on five-character numeric strings. Callers use these as yes/no checks, so malformed input must be rejected cleanly instead of raising an exception or passing as valid.

IsValidDate checks only that the value is numeric and then slices it as yyyyMMdd with Substring(0, 4), (4, 2) and (6, 2). Any numeric string under eight characters makes one of those calls throw. The day test only compares against DateTime.DaysInMonth as an upper bound, so "00" passes. IsValidTime has the same shape. After the numeric check it reads the hour and minutes, and the seconds path later calls Substring(4, 2), which throws on a five-character value. Strings shorter than four characters already fail at Substring(0, 2) or Substring(2, 2).

I am putting the length conditions into the existing IsNumeric guards rather than wrapping the code in try/catch, because a caught exception would hide the real reason for rejection. For dates I require a length of at least 8 and add a day > 0 check next to the DaysInMonth bound. For times I accept a length of exactly 4 or at least 6, which matches the HHmm and HHmmss formats that the existing branches handle. I am also updating the comments that describe the old throwing behaviour. Tests should check that "2024010", "20240100" and "12345" return false without throwing. They should also check that "20240131", "1230" and "123045" still return true.